On the stock view, the report grid has no footer row, and exporting it to Excel ends the request abruptly. The grid should show a footer, and the export should finish cleanly, sending only the spreadsheet, so that the download and the page behave reliably.

Today the report user control builds gvReport with auto-generated columns, view state off and no footer. Export renders the grid into a string writer, writes it as an .xls attachment, flushes, and then calls Response.End. Response.End stops the request by aborting the thread, which throws a ThreadAbortException. That kind of abort can cut across the hosting page's event handling, and it is probably awkward under the test harness as well. I will switch the grid to ShowFooter = true so the footer row gets rendered and RowDataBound can fill it. Probably the page relies on this for totals, so that RowDataBound logic still needs a look.

In place of Response.End I will set SuppressContent and call CompleteRequest on the application instance. The spreadsheet still reaches the client, the rest of the page markup is dropped, and no thread is aborted. The catch is that execution carries on after the export handler, so any code that runs after it must not write further output. The hosting page also now wires gvPageEvent for both grids, so paging is covered too. Tests should pin down the export download and the paging to page 2.